The API client services in Shared.Client.Services take their IApiClient dependency through a parameter misspelled `apiCLient`. It is a small thing, but it looks sloppy and makes searching for `apiClient` unreliable. The parameter should be spelled `apiClient` consistently across these services, with no change in behaviour.

The ApiProductPackagingService primary constructor takes `IApiClient apiCLient`. Both GetAllAsync and GetUpdatedSinceAsync use that name to reach `Hub.ProductPackaging_*`. The same capital-L typo shows up in many sibling services. Some, like ApiProductionRunStatusService and ApiProductionRunService, capture it as a primary-constructor parameter. Others, like ApiInventoryService and ApiAuthService, take it in an explicit constructor and assign it to `_apiClient`. The fix is a plain rename to `apiClient` in every declaration and use. I'm not adding a backing field or reworking the primary constructors, because that would turn a spelling fix into a refactor.

Edge cases are few. In the primary-constructor classes every use has to be renamed in the same step, or the build breaks, so the compiler catches anything I miss. In the explicit-constructor classes, `_apiClient = apiClient` stays unambiguous because the field has its underscore. Named arguments at call sites would break if any exist, since the parameter name is part of the signature. DI resolves by type, so it probably isn't affected, but a project-wide search for `apiCLient` is still worth doing. No new tests are needed; the existing build and tests should pass unchanged.